On a machine where the local database folder or file does not exist yet (for example, a first launch), startup tries to open a database connection before any database file is in place. First-time setup can then fail or behave inconsistently. Startup should connect only to a database that exists. When the local database file is missing, it should be put in place and the run treated as a first-time open. Unused helper wrappers in the WinUI form class that belong to the old startup path should also go.

Right now the startup code computes `FrameworkInfomation.DBPath` and calls `dbDAL.RefreshConnection()` right away, before it checks whether that directory exists. If the directory is missing, the code sets `FirstTimeOpenIxtatix = true`, but by then it has already tried to open a connection to nothing. Later, when `FrameworkInfomation.refCon` is null, it calls `RefreshConnection()` again without checking that the file at `Path.Combine(DBPath, LocalBaseName)` exists.

I plan two small changes. First, move the early `RefreshConnection()` inside the branch where the directory exists, next to `FirstUpdateIntegrationSysinfo`. Second, in the null-`refCon` path, check for the local database file first. If it is missing, call `BusinessDataBiz.CopyDLDBFileList("")` and set `FirstTimeOpenIxtatix` from its result, then connect. A global "database ready" check would also work, but it would touch more of the startup flow. Keeping each connection attempt behind its own existence check keeps both call sites easy to follow. One edge case: the directory can exist while the file is missing. The second check handles that case, because it tests the file rather than the folder. The surrounding `catch (Exception) { }` still swallows failures, so a failed copy stays silent.

The form class holds thin wrappers: `GetLocalVersionInfo`, `SynchronizeDataDdc`, `ApplyDataUpdate`, `LoadDesKey`, `ValidateLogin`, `RestoreData` and `SetDfVersion`. They probably served the old startup sequence. Before I delete them, I need to search the project to confirm nothing calls them. A test should cover three cases. With a missing database file, the copy runs before any connection and the first-time flag follows its result. With a present file, no copy happens. With the directory absent, no connection is attempted in the early block.